On CustomButton, the ButtonRowHeight and ButtonRowHeight2 properties are registered with CustomRadio as their owner, even though CustomButton exposes them. Setting them on a button, styling them, or binding to them in XAML can misbehave or fail because the owner type is wrong. They should belong to CustomButton, keeping the same names and the same defaults of 15 and 3 px.

Right now ButtonRowHeightProperty and ButtonRowHeight2Property in CustomButton are made with DependencyProperty.Register and typeof(CustomRadio) as the owner. The CLR wrappers on CustomButton call GetValue and SetValue on these fields. The doc comment even notes the odd owner. This is probably a copy-paste from CustomRadio. WPF ties the metadata and the XAML/style lookup to the owner type, so a style setter or a binding that names CustomButton.ButtonRowHeight may not resolve the way it should. There is also a real risk: if CustomRadio registers the same names itself, a second registration under the same owner throws when the type initializes.

The fix is to pass typeof(CustomButton) as the owner. I keep the names, the GridLength type and the defaults as they are. I am not using AddOwner or sharing one property with CustomRadio, because nothing shows the two controls need one shared property. I also rewrite the comment so it stops describing the old quirk. I still need to check CustomRadio's own registrations and any templates or styles that reference these properties. A test should check that the owner type is CustomButton, that the defaults are 15 and 3, and that both types initialize without throwing.